The document methods that load lines from delivery notes, work reports and issue slips, and the ones that build credit notes, close or cancel, hand back their warning or error text as a pure output. The caller cannot pass a starting message in, and each method has to assign the text on every path. We want these methods to receive the caller's message text and return it updated, with every caller (the issued-invoice form and the other forms) building and behaving as before.

In the issued-invoice form, the delivery note, work report and issue slip loaders each return a bool and give a warning through an `out` string. When the bool is false, the form shows the warning in an OK dialog. `NactiSeJakoDobropis` is called the same way, but its return value is ignored and only a non-blank `hlaska` is shown. The document methods are moving to `ref` parameters, probably so they can add to a caller-supplied message instead of replacing it, and so the compiler no longer forces an assignment on every path. Once that happens, every `out` argument at these call sites fails to compile and must become `ref`.

For most sites this is a one-word change, because `warning` or `hlaska` is already initialised to an empty string before the call. The work-report call is the exception. It declares the variable inline with `out String warning`, which is not allowed with `ref`. So I declare `String warning = ""` just before the call, inside the existing try block and after `ShowWaitWindow`. Because every message starts empty, what the user sees should not change. The OK dialog still appears only on a false return, and for the credit note only when the text is not blank.

The other forms need the same treatment: `Uzavrit`, `Stornovat`, `NactiZObjednavekDoslych` and `NactiZPozadavku`. There I still need to check that `chyba` is definitely assigned before each `ref` use. Other callers of these methods elsewhere in the project also need a look. Tests should pin down that a failed load still shows its warning and a successful one shows nothing. They should also check that a credit note with an empty message raises no dialog.